The location menu screen's code is hard to read. Locals carry names like num, num2, a, b and menuButtonHolder2, and the fade coroutine hardcodes 0.2 seconds inline. The same naming problem runs through the map and dialogue screens. I want names that say what each value is, and the fade duration defined in one obvious place. Behaviour must not change: the buttons and the fade timing should stay exactly as they are.

On the location screen, two loops create buttons with CreateActionButton. The first loops over repeatingActions and the second over currentActions, and each adds the holder to _menuButtons. The holders are named menuButtonHolder and menuButtonHolder2, which say nothing about where each comes from, so I'll call them repeatingActionButton and currentActionButton. FadeRoutine is worse. It reads the fader's current alpha into a and picks b as 0 for a fade-in or 1 for a fade-out. It then adds Time.unscaledDeltaTime to num2 until num2 reaches num, which is 0.2, lerping by num2 / num. I'll rename these startAlpha, targetAlpha, elapsed and fadeTime. I'll also move the 0.2 literal into a class-level constant, FADE_TIME, rather than just giving the local a better name, so the duration sits somewhere visible and can be reused. That constant has to be declared on MenuScreenLocation with 0.2, or checked if something like it already exists. Any other value would quietly change how long the fade takes.

The loop logic itself stays as it is. The last frame can push elapsed past fadeTime, but Mathf.Lerp clamps the factor, and the alpha is set to targetAlpha after the loop anyway, so the fader always lands exactly on 0 or 1. Unscaled time keeps the fade working while the game is paused. I'll give the map and dialogue screens' opaque locals the same kind of renames. A test should check that a fade finishes at the target alpha and still takes about 0.2 seconds, and that the button list still holds the repeating actions first, then the current ones.